When a user's vitals record arrives with one of its collections missing or of an unexpected type (SpO2, temperature, NIBP, daily check, or a sleep record's SpO2 samples), converting the record to the VitalsRx form fails outright instead of producing a result. A single absent collection therefore loses the whole user's vitals. The conversion should treat a missing or mismatched collection as empty and still return the rest of the record, so that partial data stays usable.

Each collection on the user vitals record is converted with Array.ConvertAll, and the source array is obtained with an `as` cast such as `v.VitalsSpO2 as U[]`. An `as` cast yields null both when the property is null and when it holds something other than the expected array type. Array.ConvertAll throws ArgumentNullException on a null array, and that throw happens outside the per-element try blocks, which only guard the individual element conversions and return null for a bad element. So one absent collection aborts building the whole VitalsRx_UserVitalsRec rather than degrading gracefully. The same pattern appears for VitalsSpO2, VitalsTemp, VitalsNibp, VitalsDaily, and the nested SleepSpO2Data on each sleep record.

My fix is to coalesce each cast result to an empty array of the matching type (`new U[0]` and so on) before handing it to ConvertAll. I prefer this to wrapping each conversion in its own try/catch or assigning null to the output property: an empty array keeps the output shape consistent for consumers that probably iterate these properties, and it matches how bad elements are already handled locally rather than failing the record. I also prefer it to adding null checks around each ConvertAll, which would repeat the same branch five times. Element-level behaviour is unchanged — a failed element still becomes a null entry, and SleepSpO2Data keeps its source length.

Tests should cover a record where each collection is null, and one where a collection holds a non-array or a differently typed array, and assert that the result is non-null with an empty array for that field while the other fields convert normally. A sleep record with null SleepSpO2Data should yield an empty sample array, not an exception.